The BMP-to-raw-bytes conversion is hard to read because its names mislead. The loop variable called `y` runs across the bitmap's width, `x` runs down its height, and the pixel-data offset and row stride are called `LhsOffset` and `evenWidth`. Anyone checking the indexing has to untangle this first, and the companion TFT byte-array code uses different names again. I want the names to say what they mean: x for column, y for row, and clear names for the offset and the stride. The conversion's output must stay byte-for-byte identical in every colour mode.

Today the block reads the pixel-data start from offset 0x0A of the BMP header into `LhsOffset`. It takes `Rate` from the colour mode (zero raised to 1) and gets the padded row length from `exTools.fGetBmpRowBytes` into `evenWidth`. It then loops with the outer variable `y` from 0 to `ComparedBitmap.Width` and the inner `x` from 0 to `ComparedBitmap.Height`. The destination index is `x * Width + y` and the source index is `LhsOffset + x * evenWidth + y * Rate`. So `x` is really the row and `y` the column, the reverse of the usual meaning. The arithmetic is consistent, but a reader sees `x * evenWidth` and has to stop and work out that it is correct.

Nothing is broken. The cost is readability, and the risk that someone "fixes" the apparent transposition and introduces a real bug. The companion `GetByteArray` code has the same issue with `ps`, `ln` and `OffsetfortFT`. That code is getting `y`, `x` and `PixelDataOffset`, so I am using `PixelDataOffset` here too, so that both places that read offset 0x0A share one name. `evenWidth` becomes `rowStride`, because it holds the padded bytes per source row, not a width.

I am swapping the variable names, not the loop structure. The outer loop becomes `x` over `Width` and the inner becomes `y` over `Height`. Each index then reads naturally: `y * Width + x` for the packed output and `PixelDataOffset + y * rowStride + x * Rate` for the source. The 16-bit and 24-bit byte swaps and the single-byte branch keep their offsets (+1, +2) unchanged. I could also invert the nesting so rows are the outer loop, which would be the more conventional order. But every pixel is written independently, so order has no effect on the result, and keeping the nesting makes this a pure rename that is easy to confirm by substitution. I would rather keep it that way.

The edge cases I need to check are the ones where a careless rename would show. When `Width` differs from `Height`, swapping which bound belongs to which variable would overrun or under-fill `realBytes`. When `Width * Rate` is not a multiple of 4, `rowStride` is larger than `Width * Rate`, so mixing it up with `Width` would shift rows. Both the `bSystemByteInLittleEndian` true and false paths in 16-bit and 24-bit mode must still pick the same source bytes. The comment "the height can't be a odd number" stays as it is. I am not changing any claim it makes.

Nothing else in this method needs to change, because the three renamed locals are used only here. I should still search the file for any other use of `LhsOffset` or `evenWidth` before finishing. The `GetByteArray` renames, including `bX3` to `bDraw`, go alongside this so that the two conversions read the same way.

A test should run the conversion on non-square bitmaps whose row byte count needs padding, in 1-byte, 16-bit and 24-bit modes, with both endianness settings. It should assert that `realBytes` is identical to what the current code produces. Spot checks on a few known pixels, such as the first pixel, the last pixel of a row and the first pixel of the next row, would also pin down that the stride and packing are unchanged.